Off auto, the hero has to be fought by hand, but the battle tests never do that the way a player would. The valkyrie test calls the god's use directly, and nothing checks that the fight page's skill bar buttons strike the monster. Nothing checks that a used skill cools down and shows its countdown, that a click during cooldown does nothing, or that a held arrow key walks the hero away. The host can only tap a key for one frame, so walking cannot be tried there either. Hand play should work through the real buttons and keys, and tests should cover it.

Today the valkyrie test waits until the monster has struck the hero. It then calls hero.UseGod with the engine's core, an empty action list, the hero's position and facing, and monster.GetID(). That skips the skill bar entirely, so it says nothing about whether a player clicking the god's button gets the same result. No test covers the other skill units or moving by hand. If the buttons were broken off auto, the suite would not notice.

Trying the buttons path makes two gaps in the game code likely. ClientSprite.Focus only turns the hero toward its target. The core sprite is never told what the target is, so a skill fired from a button probably has nothing to aim at. Focus should also pass the target's core to the core sprite, and clear it when the target is null. CoreSprite.UseSkill takes a _cd but only calls skill.Use(), so the core skill's cooldown is probably never set from it. I want it to call SetCD(_cd) before Use(). Then GetCD reflects the cooldown, the unit's countdown digit has something to show, and a second click can be refused.

For the tests I want a helper that clicks the fight page the way the host's click does. It finds the object under the page root by path, then sends OnPress true, OnPress false and OnClick through UICamera.Notify. Calling skill methods directly would repeat the problem I am fixing. I also want the frames to be deterministic. Instead of real time, the test runs EngineHost.RunFrame at a fixed 0.05 step for a given count. Holding a key sets it down, runs the frames, lets it go, and runs one more frame so the release is seen.

The new test engages first. It waits for the monster to land a hit, lets 20 frames pass, and clicks NormalAttack, so the monster's hp is below its max. It clicks the T1 unit's button and expects the monster's hp to drop. It also expects skill 10002 to report a cooldown above zero and the unit's m_cd_numer/Pref sprite to read "3". A second T1 click must leave the hp unchanged. Next comes walking. Up is the camera's forward, so the arrow depends on where the monster lies. If the monster is ahead along the camera's forward, the test holds down; otherwise it holds up. The hero must end more than one unit farther away than before. From there a T2 click must not reach the monster. The valkyrie test changes the same way: NormalAttack first, then the God/Button click. It should still see the hp fall and god.IsFinish() hold.

The host needs `key NAME SECONDS` so a person can do the same walking by hand. When seconds are given, the host keeps the key down, records it as held, and sets the wait deadline instead of tapping it for one frame. On the loop pass where the deadline is reached, it releases the key and dequeues no commands that pass. That gives one frame that sees the key up before the next command runs. The usage line and help text need the optional SECONDS too. A bare `key NAME` keeps its one-frame tap.

The edge cases are a skill clicked during cooldown, and a click once the hero has walked out of reach. Both must leave the monster's hp exactly as it was. The distance margin and the direction choice keep the walking check from depending on which side the monster spawns.